The fix proposed for "Page can be framed by any site" says it adds X-Frame-Options: SAMEORIGIN to the pages of the host, but the rule it builds does not express that limit: it asks for the header value to be replaced rather than for the header to be confined to pages. The rule should match the summary and touch only page responses, like the Content-Security-Policy fix, so users get what the proposal promises.

Today ProposeFix in MissingFramingProtectionCheck returns a proposal whose single rule comes from SecurityFixRules.AddResponseHeader with replace: true. The summary text talks about "the pages of" the host, while the only option on the rule is about replacing an existing value. That leaves the rule probably reaching every response of the host, including non-page ones where a framing header means nothing. MissingContentSecurityPolicyCheck has the same mismatch, so I am changing both together to pass pagesOnly: true. MissingNoSniffCheck keeps SetResponseHeader, since its summary is about all responses.

While touching the file I pass the proposal and the descriptor arguments positionally, the same way the other checks are being written, leaving the values themselves alone: the id FXZ-HEADER-004, the name, Header category, Low severity and the request and response header needs stay as they are. I still need to look at how AddResponseHeader handles an existing header once replace is gone. A test should pin that the proposal has exactly one rule, for X-Frame-Options with value SAMEORIGIN on the given host, limited to pages, and that the key argument is not needed to get it.